The headless host cannot yet take a new player through the lessons the way a player would. MainGuidance has no targets for its lessons, so the egg and pet lessons cannot point at anything. Panel buttons do nothing when clicked. There is no way to drag across the screen. "wait" runs frames as fast as it can, so anything that depends on the real clock, such as energy coming back, never happens. "call" also reaches into hidden objects that no player could touch. I want each lesson step done by clicking what the lesson shows, "wait" to take real time, and a drag command.

Today `Frames` runs n engine steps back to back, and "wait" just turns seconds into a frame count at `Step`. Game time moves forward, but the wall clock hardly does. Energy recovery is measured against the saved `energyCDStartTime` and probably against `DateTime.Now`, so a test that waits for energy to come back can never see it happen. I'll give `Frames` an optional clock mode. It times each `Engine.Frame` with a Stopwatch and sleeps for whatever is left of `Step`, so each frame takes at least one step of real time, as on a phone. Only "wait" uses that mode. "frames" stays fast, and so do the internal calls.

Making "wait" slow has a cost, because the existing flows and tests use it everywhere just to let tweens finish. I'll change those to the matching frame counts: wait 1 becomes frames 30, wait 6 becomes frames 180, and so on. That keeps the suite fast and leaves "wait" for tests that really need the clock. A new test should check both sides. With energy set six seconds short of recovery, "wait" should bring a point back, and the same number of plain "frames" should not.

The lesson flows currently go around the lessons with "call" on `UISysBtn.onClick` and `UIEggPanel.goldBuyClick`. A player instead clicks the button that the lesson lifts above its mask. To allow that, the scene builder has to wire the objects that were wired in the editor. I'll add a small `Button` helper that puts a `UIButton` on an object, with an `EventDelegate` to the owner's handler, and use it for the `UISysBtn`s, pet colours and close, each pet's level-up and star-up buttons, MsgBox ok and cancel, the star exchange cells, and the egg panel's gold and gem buttons. Then every `guidance_*` field of `MainGuidance` can point at a real object. `Cells` gets an optional init so each exchange cell can wire its own button. `m_mapPoints` becomes a root object, so the touch paths shorten to "m_mapPoints/point_N". The pause and buy-item panels start hidden, and the pet skill panel gets its five `PetInfoView`s with their colours.

"call" has two faults. It runs methods on objects that are not active in the hierarchy, so it is now refused with "<name> is not active". It also joins arguments with spaces into one string whenever the method has any one-string overload. That goes wrong when some overload takes exactly that many arguments. I'll collect the public instance methods with that name once, and join only when no overload matches the argument count and a one-string overload exists. The same list then picks the method, so the lookup is not done twice.

For drag, a new "drag x1 y1 x2 y2 [object]" command parses four invariant floats and finds the picked object if one is named. It then calls `EasyTouch.Drag` with 10 steps and a callback that runs one frame. The exact behaviour of `Drag` and its step count still need a look in EasyTouch.

Some edge cases need care. `Thread.Sleep` must only get a positive `TimeSpan`, and quitting must still stop the loop. The inactive check now throws before the component lookup, so any test that called into a hidden panel will fail and needs checking. The guidance targets reach in by path, for example "page5/pet1/buttonStarUp" and `pets.colors[4]`, so they depend on the builder's naming. The rewritten `ToPoint3` flow, which clicks btnEgg, goldBtn and btnClose through MainGuidance, should end with pet 9 in the save.